In the LoadReport dialog, focus starts in the read-only reports grid, so Tab and the keyboard do not reach the Load and Cancel buttons first. The wanted behaviour is that the dialog opens with Load focused and Tab moves Load, then Cancel, then the grid. That way a user can act straight away, even when the list is empty.

The designer code in LoadReport sets TabIndex 0 on dtReports, 1 on btLoad and 2 on btCancel. The read-only grid therefore gets focus when the form opens. When no reports are saved, the grid has nothing useful to select, but it still holds the keyboard, and the user has to tab past it to reach Load or Cancel. The fix is to reorder TabIndex: btLoad gets 0, btCancel gets 1 and dtReports gets 2. I could instead set the form's AcceptButton or call Focus() on btLoad in the load handler. Renumbering keeps the whole cycle consistent, leaves designer files as the only source of the order, and adds no code path.

Nothing else on the form should need to change. The Click handler and Cancel's behaviour stay as they are. A test around loading with nothing saved should check that the dialog still comes up with the "Load a Saved Report: " title, that it returns no selection, and that the existing rows are left untouched.